Saving a dynamic-part column can fail when its data refers to more distinct part ids than the table's current part count, for example after parts are removed or with stored ids above that count. Appending values can also leave the column treated as still optimised for group scans, which makes later group scans stale. The column should save correctly for any byte part id, and any added value should mark it as needing re-optimisation.

In the save path the buffer that collects distinct part ids, uniqPartId, is sized by owner.Table.ActualPartsCount. The comment assumes that bounds the number of distinct ids in the data, but the ids are bytes that come from the data itself. If the data holds more distinct ids than the current part count, the write into uniqPartId runs past its end. Tying the size to the table's count is fragile, so I size the buffer for every possible byte id, byte.MaxValue + 1. That is small and constant, it can hold each distinct id once, and the linear search still finds repeats. I also rewrite the comment so it no longer claims a bound from the part count.

AddInternal changes the run data but leaves isOptimisedForGroupScan set, so a later group scan could use stale grouped values. I reset the flag at the top of the method. The sibling column class needs the same two changes, and its SetItemInternal probably needs one as well. A test should save a column whose distinct part ids exceed ActualPartsCount, and should check that a group scan after Add sees the new value.